The non-staged GetContextValue on the screen classes returns a boxed true for every context name, but the staged _Start, _End and _ErrHdlr hooks return null. Callers that test for null get different answers depending on the entry point. GetContextValue should return null everywhere, consistently with the hooks.

Right now the IILBO GetContextValue in this class ignores its argument and returns true for any name, null included. The staged hooks, such as GetContextValue_Start, return null. The doc comments even record the mismatch and warn callers not to treat the two as interchangeable. No context value is actually stored, so true carries no meaning, and a caller that casts the result to some other type fails at the cast. I'm making null the single answer because it honestly says "no value". The alternative of changing the hooks to return true would spread the meaningless value further.

The same pattern sits in several sibling screen classes, so each of their GetContextValue bodies and comments needs the same edit. The comments on the staged hooks that point at the difference also need updating. The screen test currently expects true after SetContextValue("InvoiceNo", ...). It should instead assert null for every screen, which pins the contract that setting a value doesn't make GetContextValue return anything.